The first two chord-colour buttons get each other's basic colour: MainVM maps button 0 and button 1 to swapped entries, so one of the two colours lights up or loads the wrong basic chord. Each button should map to the basic colour it stands for.

In MainVM, basicChordColorIndexArray maps each of the sixteen buttons to a basic colour index, with -1 for buttons that have none. Button 0 currently gives 2 and button 1 gives 1. Those numbers fit the order of the name groups in BasicChords.allBasicChordNames. The rest of the code now uses the order of allBasic_Chords_list and allBasicChordColors. BasicChords builds those lists with namesGroupOfList {0, 2, 1, 3, ...}, so list 1 comes from name group 2 and list 2 from name group 1. Transvers.IndexIfIsBasicChord also returns the index into allBasicChordColors. So the first two entries of the button array point at swapped lists.

I could reorder the catalogue to match the old numbers instead. But the lists were deliberately put in button order, and the comment says MainVM's indexes follow it. Swapping the first two entries to 1 and 2 is the smaller fix. Entries from 3 onward are the same in both orders, so they stay. A test should check that pressing button 0 and button 1 each selects and highlights the basic chord list of its own colour.